The CA setpoints audit-trail comparison refers to OperationEnum.ADD and OperationEnum.DELETE. Other components now use the single naming scheme OperationEnum.Added and OperationEnum.Deleted. Update this spot to the same names so the model builds against the shared enum and CA setpoint audit entries are recorded as added or deleted, as everywhere else.

When the CA method's first signal has no parameters, this code records a "CA setpoints added" entry. When the other component's first signal has no parameters, it records a "deleted" entry. The member names it uses, OperationEnum.ADD and OperationEnum.DELETE, belong to an older, inconsistent set of spellings. Other comparers used OperationAdded, OperationDeleted, lowercase added/deleted, and so on. The enum is settling on Added and Deleted, so this call site has to move with it or the code will not compile.

I only need to swap the two enum members. The conditions, the null-conditional chain on Signal?[0]?.Parameters and the format strings stay as they are. I could add aliases to the enum instead, but that would keep the naming mess alive. Remaining uses of the older spellings elsewhere still need a search. A test should cover both null cases and assert that the entry's operation is Added or Deleted and that the message text is unchanged.